In the CMS code, the CRL reference class's Import and its matching method (the one that hashes a CRL and compares the result with the stored hash and ThisUpdate) are hard to read. Their locals have generic names such as num, num2, array and tElHashFunction, and Import copies its HashAlgorithm parameter into a throwaway variable before using it. Reviewers cannot easily tell the serialized buffer, its size, the hash object and the computed digest apart. The wanted outcome is the same behaviour with self-describing names and no pointless indirection, so the hashing logic can be audited and maintained.

Import stores the hash algorithm in FCRLHash. It clears the algorithm parameters, serializes the CRL, builds a TElHashFunction, hashes the buffer into FCRLHash.FHashValue, frees the hash object in a finally block, and then copies the issuer and ThisUpdate into FCRLIdentifier. Serializing is a two-step call: SaveToBuffer is called with a null buffer to learn the size, SetLength allocates the buffer, and SaveToBuffer is called again to fill it. The later method follows the same pattern but computes a local digest. It returns true only if that digest matches FCRLHash.FHashValue and FCRLIdentifier.FTime equals CRL.ThisUpdate, and a catch around the block handles failures. Nothing here is broken. The trouble is that names like num2 and array hide which value is the size, which is the buffer and which is the result.

My plan is to rename locals only. In Import, num goes away entirely: its default initialization and the assignment from HashAlgorithm add nothing, so I pass HashAlgorithm directly to both FHashAlgorithm and the TElHashFunction constructor. num2 becomes Size, array becomes Buffer, and tElHashFunction becomes HashFunction. This matches the second method, which already uses Buffer and Position, so the two methods will read alike. In that method I rename tElHashFunction to HashFunction and the digest array to Hash.

I'm keeping the finally block's object obj / FreeAndNil / cast-back sequence unchanged. It looks clumsy, but FreeAndNil takes a ref object, so the temporary is needed to pass a typed local by reference. Collapsing it into a using statement or a direct Dispose call would change how the object is released, and that goes beyond a readability change. For the same reason I'm leaving the double SaveToBuffer call alone, because the size probe is part of how that API works.

There are a few edge cases to check. The name Buffer must not collide with anything in Import's scope. The second method already declares a local Buffer, but that is a separate method, so this is fine. The new local Hash must not shadow a member named Hash in the class, or lookups inside that method would resolve differently. That still needs a quick look before I settle on the name. HashAlgorithm arrives as an int, so passing it straight through changes no types.

For tests, behaviour should be identical. One test should import a CRL with a chosen algorithm and assert that FHashAlgorithm, FHashValue, the issuer and FTime are set as before. Another should confirm that the comparison method returns true for the same CRL and false when either the CRL contents or ThisUpdate differ. No other code refers to these locals, so nothing else needs to change.